The victory-banner controller qualifies every member access with redundant prefixes: `this.` on fields and methods, and the class name on its own static `instance`. The noise makes a small script harder to read and out of step with the project's usual style. Please drop the qualifiers without changing any behaviour. That covers showing the banner, the particle effect, the delayed hide and the editor-only Q shortcut.

The class currently writes `CompeteWinParticleCtrl.instance = this` in Awake. It prefixes `this.` on TextCanvasObj, anim, winAudioClip and particleSys, and on its own calls to StopAllCoroutines, StartCoroutine and ShowVictory. Nothing in these methods introduces a local or parameter that shadows those names, so the qualifiers resolve to exactly what the bare names would. Removing them is purely a readability cleanup. I'm not renaming anything or changing signatures, because other scripts probably reach this class through `instance` and call ShowVictory, PlayParticle and Hide, and those must stay untouched.

The behaviour that has to survive is spelled out by the existing comments. The Animator trigger is still named "Start". Hide still cancels any pending hide before restarting the 2.5-second timer, and StartCoroutine still takes the string "cHide", so that coroutine name must not change. The Q shortcut stays inside the UNITY_EDITOR block. The existing comments remain valid as written. A quick check should confirm that a second Hide call during the wait still resets the timer and the canvas turns off once, and that ShowVictory still activates the canvas, fires the trigger and plays the clip.